Once the formula cache exists but holds nothing, for example after looking up a report type with no formulas, formulas added to the table later are never loaded. Looking one up by name then fails instead of finding it, and with no formulas at all the name lookup should simply answer null.

Today the ReportFormula constructor calls Start, and Start returns as soon as FormReportCacheManager.Exists(cacheKey) is true. The retry inside the lookup method, which calls Start when hsbTable.Count is 0, does nothing once the key exists, even if it is empty. It also never reads hsbTable again afterwards. So an empty cache stays empty, and the method returns null. GetFormulaByName iterates that result without a null check, so it probably throws rather than returning null.

I will make Start skip loading only when the cached data actually holds entries. After Start I will re-read hsbTable so a fresh load is used. When nothing is found, I will return an empty list instead of null, since GetFormulaByName and FormulaExpert iterate the result. I choose to fix the source instead of adding null checks at every caller. GetData can still return null, and the Count check in Start would then throw; that still needs a look. The test should pin three things. GetFormulaByName on an empty table returns null. A type lookup on an unseen type returns an empty list. A formula inserted afterwards is then found by name.